Card images record how their rotation came about, but the recorded values are muddled. "None" is ambiguous, and a user's page-wide rotation and a user's single-card rotation are marked differently. Freshly loaded scans should read clearly as not rotated, and every user rotation should read as user-chosen.

When a scan is assigned to a card, this file builds a new CardImage for the recto or verso. It sets its margin, takes its box size from the image's ImageInfo, and marks rotatedBy as RotatedBy.None. Elsewhere, a page-wide rotation sets UnknownRotation and a per-card rotation sets ManualRotation, even though the user chose both. The enum is being reshaped so its values say who decided the rotation. The ambiguous None becomes NotRotated, and the two user paths share User. Because the old names go away, every place that assigns or compares them has to move. That includes these two initialisers for recto and verso, and probably any code that branches on the old values, which still needs a look.

I keep the initial state as its own value rather than folding it into User. A fresh scan has not been rotated by anyone, and later logic probably needs to tell "untouched" apart from "user set". A test should load a recto and a verso for a card and check both report NotRotated. It should then apply a page-wide rotation and a single-card rotation and check each reports User.